This file has naming mistakes that make it harder to read and search. The localization setup method is misspelled "CongfigureLocalization". That same misspelling shows up in its log message, so anyone searching the logs for "ConfigureLocalization" finds nothing. The registry helper also names its base key `hklm`, even though it opens the current-user hive. Please fix the names so they say what the code does. Behaviour must not change.

The startup code calls `CongfigureLocalization(culture)`, and that method's first line logs "CongfigureLocalization entered". The typo is in both the identifier and the log text, so a log grep for the correct spelling misses it. I'm renaming the method and updating the log string to match, so the name in code and the name in logs stay identical. The method is private, so the only caller to fix should be the one in this class. A quick search for the old spelling across the project is still worth doing, in case a log parser or diagnostic script keys on the exact text.

In the registry helper, the variable `hklm` holds the result of `OpenBaseKey(RegistryHive.CurrentUser, ...)`. The name suggests HKEY_LOCAL_MACHINE, which could mislead someone into thinking machine-wide state is written. I'm renaming it to `hkcu` and leaving the hive, view, subkey path and writable flag untouched. This belongs with the other readability cleanups, such as renaming `pname` and replacing magic literals with constants. No behaviour changes, so a test only needs to confirm the build succeeds and that localization still initializes and logs the corrected message once.